The ISO 20022 writer stamps its output with a product version taken from the application's DLL. In this module it looks for "valdenia.dll", while every other writer now uses "valdeNia.dll". This module should refer to that DLL by exactly the same name as the others.

This writer builds the XML declaration, then reads the product version from a DLL in the application folder using FileVersionInfo.GetVersionInfo. It turns each ".0." into "." with a text-compare Replace and keeps the result in sTmp for the document. The sibling writers are all moving from "\vbbabel.dll" to "\valdeNia.dll". This one already names the new DLL, but in all lower case as "valdenia.dll". On Windows the path lookup probably doesn't care about case, so this is mostly about consistency. It also means a search for the exact DLL name finds this module too.

I'm changing only the string literal. I could lift the path into a shared constant, but each writer still builds it inline, so that would be a wider refactor. The version parsing and the Replace arguments stay exactly as they are. A test should place valdeNia.dll in the application folder and check that sTmp gets its ProductVersion with ".0." collapsed.